In PlayDamageAnimation, the local names are misleading. The instantiated voice prefab GameObject is called voiceObj_prefab, and its AudioSource is called voiceObj. A reader easily mixes up the object and its component. The names should say what each thing is, matching the clearer naming now used across the codebase, and behaviour must not change.

Right now PlayDamageAnimation instantiates voicePrefab into a variable named voiceObj_prefab. It then stores that object's AudioSource in a variable named voiceObj, loads the lisa_scream_01 clip from Resources into it, and plays it. The trouble is naming only. "voiceObj" sounds like the GameObject but holds the component, and "_prefab" is wrong for something that is already an instance. I'll rename the GameObject to voiceObj and the AudioSource to audioSource. The "audioSource" name also appears in other files touched by the same naming cleanup.

This is a pure local rename. The Instantiate call, the resource path, the clip assignment and the Play call stay exactly as they are. Rest of the method needs a look for any later use of the old names, since reusing voiceObj for a different type would silently compile wrong or fail. There's no new behaviour to test. A quick play check that the scream still sounds on damage is enough.